A damaged or half-written Outfits.dat currently makes loading throw, so the game can break on start over one bad save file. When the save can't be read, the player should just keep the starting outfits and the game should go on normally. The same holds for the other save files.

Right now the outfit load opens Outfits.dat with FileMode.Open and casts bf.Deserialize(file) to OutfitManagerData straight away. If the file is torn or truncated, Deserialize throws. The exception then leaves the method, and file.Close() is never reached, so the handle stays open as well. OutfitManager is a static class that probably reads its save once per process. So one bad file probably takes down whatever first touches OutfitManager, and the wear state is never set up. I could check the file length or add a format marker first, but a torn file can pass those checks. Catching whatever Deserialize throws is the one way to cover every case of an unreadable file.

I'll wrap only the Deserialize call in try/catch/finally. In the catch I log the exception with Debug.Log and return early, which leaves the fields at their starting outfits. The finally block closes the file whether or not the read worked. The loop over data.outfitsOwnedByPlayer stays where it is, and it runs only when data was actually read. Options, ScoreManager and AdRewardsManager load their saves the same way, so they get the same guard and keep their defaults instead.

A test should write junk such as "torn" into Outfits.dat. It then loads a fresh copy of the assembly, because the static class only reads once, and asserts that OutfitCurrentlyWorn is "Normal". It should also check that a torn score save still lets LoadGame carry on from the run held in memory.